On platforms other than iPhone and Android, the media bundle is always fetched from a fixed local development address instead of the configured media server. This means desktop builds cannot get real content. The fetch state machine also handles errors poorly: it may look at a download handle that was never set, and any download error stops it even when the media config loaded fine. Desktop builds should load from the media server, and a loaded config should still let fetching go on.

The config coroutine requests the XML through a local WWW and stores only the parsed document in xmlDocMediaConfig. The later step check, which logs STEP.fetchConfig, reads wwwMediaFile.error. During the config phase that field has probably not been assigned yet, so the check can fail or test the wrong request. I will assign the config request to wwwMediaFile as soon as it yields. A config error is then visible to the step check, and because xmlDocMediaConfig stays null in that case, the check still returns. The non-mobile branch hardcodes one bundle URL. I will build it much as the branch above builds its path, but from urlMediaRequest, mediaConfigBaseName and the node's name. That way each media entry maps to its own file on the server.

In the step check, I will keep the log and the call to AbortFetchMediaInfo. I will only return early when xmlDocMediaConfig is null, so a parsed config still moves on to STEP.fetchMediaFiles. I still need to look at what AbortFetchMediaInfo resets, because it now runs right before the next step. A test should confirm three things. A missing config still stops at the config step. A desktop build requests the server-based bundle URL. An error with a valid config does not block the move to fetchMediaFiles.